The playback service still discards a result from the navigator's pending-navigation cancel at three call sites. That call's signature is probably changing so it no longer returns anything worth discarding, and the service should keep building and cancelling pending navigation exactly as before.

McpPlaybackService calls navigator.CancelPending() in three places: after a successful seek, before the play/restart switch once every check has passed, and in slide navigation after validation. Each call assigns the result to a discard. If CancelPending becomes void, which is probably what the navigator work alongside this intends, a discard assignment no longer compiles. Even if it still returns a value, nothing here uses it.

I will turn each call into a plain statement. I will not rework the call order, because the comments spell out the rules. A seek cancels pending navigation so a queued slide change cannot override the new position. A rejected request must leave pending navigation running. Calls to a method that still returns a value should probably be checked in the navigator's other callers. Existing tests should keep confirming that a successful seek or play clears a queued navigation and that a rejected request leaves it alone.